The test classes each build their own md RAID fixtures. VirtualDiskTests has a private helper that writes v1.2 superblock member images, together with its own byte-writing helper and chunk/offset/size constants. StartPageTests carries a second, hand-tuned RAID1 member builder, another copy of the byte writer and a reflection helper for calling private form methods. The copies can drift apart, and a new test cannot reuse them. The md member images, the byte writer and the private-method caller should exist once and be shared by every test class. VirtualDiskTests should also stop setting up its own temp folder.

Right now VirtualDiskTests defines Chunk, DataOff and DataSize (16, 16 and 256 sectors) and a Put that copies the low bytes of a Long into an image. It also has V12Members, which lays out a v1.2 superblock at sector 8 per member, with magic, version, uuid id, level, layout, sizes, chunk, raid disks, data offset, role and the slot table. Its constructor creates a GUID-named folder under the temp path. StartPageTests repeats Put, with an Integer offset instead of Long. Its Raid1Member builds nearly the same superblock with the numbers hard-coded, plus a marker value at the start of the data area. It also has a private Invoke that reaches MainForm2's non-public methods by reflection.

I plan to move Put, the three constants, V12Members and Invoke into the shared TestImages module as Friend members. Because it is a module, the test classes can call them unqualified. VirtualDiskTests then drops its own copies and gets its folder from TestImages.NewFolder(). That means the explicit constructor has to go, so I need to check that NewFolder actually creates the directory, because Dispose still deletes it. I keep Put's offset as Long, so both kinds of caller work. StartPageTests loses its Raid1Member. Its RAID1 test calls V12Members(1, 0, 2, 75) and writes 4242 at DataOff * 512 on each member. The old builder also wrote that marker on every member, so this is no change in the fixture. The old image was also 512 sectors long, not the DataOff + DataSize that V12Members produces, so the start-page listing needs to be checked against that size. StartPageTests also no longer needs its System.Reflection import, since Invoke spells out Reflection.BindingFlags.

The existing tests have to keep passing unchanged. The case to pin down is that two v1.2 RAID1 members still show up as two physical drives plus one assembled volume.